The server's request work queue is not safe when several threads use it at once. The limit on pending requests is checked without any guard, so concurrent callers can slip past it. Queuing a key that is still pending throws an exception, and by then the work item is already in the queue. Clearing, looking up and completing requests can also race with the worker and with new requests. Queuing should refuse a duplicate or over-limit request cleanly by returning null, and leave nothing behind. Every operation on the pending state should stay consistent under concurrent use.

Today QueueForWork reads `_pendingRequest.Count` before taking the lock on `_workQueue`. Two callers can both see a count of one or less and both enqueue, so the "at most two pending" promise does not hold. The duplicate-key case is worse. The item is enqueued first, and only afterwards does the dictionary Add throw. That leaves an orphaned work item with no handle for anyone to wait on. Clear, GetWorkItem and Next also touch `_pendingRequest` with no lock at all, while QueueForWork changes it under the lock. Dictionary is not thread-safe, so these unguarded calls can see a half-updated state or throw.

I'll move the refusal check inside the existing `lock (_workQueue)` and widen it to `_pendingRequest.Count > 1 || _pendingRequest.ContainsKey(key)`. A duplicate key then returns null, the same error signal as the full queue, before anything is enqueued. The simpler fix would be to catch the Add exception. I'd rather not: the enqueued item would then have to be undone, and checking first avoids that. I'll keep `_workQueue` as the lock object because QueueForWork already uses it, so every path agrees without a second lock that could cause lock-ordering trouble.

Clear will empty both collections under that lock. GetWorkItem will do its ContainsKey and indexer read under it, so the lookup and the read happen as one step, and an unknown key still gives default(T). In Next, the lookup and the Remove happen under the lock. Setting the stored EventWaitHandle happens after the lock is released, so the woken caller doesn't immediately block on it. The worker side that dequeues from `_workQueue` probably takes the same lock, but it needs a look. Callers of QueueForWork should also be checked: a duplicate key now returns null instead of throwing, and any code that caught that exception needs updating.

Tests should pin down four things. Queuing an existing key returns null and leaves the work queue length unchanged. A third pending request is refused. Concurrent QueueForWork calls never leave more than two pending keys. Next signals the handle that QueueForWork returned for that key and removes the key, so the same key can be queued again afterward.